Log messages written during startup never appear in the Unity console. Everything logged before the logging thread is set up is lost, including the logger's own setup message. Early messages should show up in the console like later ones, because startup problems are exactly what we need to see. The file should also build cleanly.

The static constructor of calrivioLogUtil reads GameIni for the log level and then goes on to set up the logging thread. MainThreadId is only filled in later, in CheckLogThread. Console output probably depends on comparing the current thread with MainThreadId. Until that field is set, it holds its default value and matches no thread, so nothing reaches the console, including a line the constructor logs itself. The class is first touched on the main thread, so the static constructor is a reliable place to record Thread.CurrentThread.ManagedThreadId. I set it as the very first statement, before GameIni is opened, so even messages from that step count. I don't want to move the CheckLogThread call earlier, because that would change when the log thread starts. CheckLogThread may still assign the field again later; I need to confirm that the value it writes is the same.

While I'm here, the two bare uses of ThreadPriority, on m_LogThread and on the mail thread, are probably ambiguous with a UnityEngine type of the same name. I'll write System.Threading.ThreadPriority in full. A test should log from the main thread during static initialisation and check that the message appears in the console.